In BattleController, the block that moves a unit's fire point back into the target zone uses two local names that are hard to read: `uOfffiref`, which has a triple "f", and `hfb`, which says nothing. This makes the clamping math harder to review and easy to misread while debugging targeting. Rename these locals so each name says what it holds: the side-signed horizontal fire offset and the absolute vertical fire offset. Behaviour must stay exactly the same.

Right now the loop takes `RMe.GetfireOffsetX()` and flips its sign by `BATTLE_SIDE` into `uOfffiref`. That value is added to the unit's X to get the fire point, and later subtracted again when `vTgt.x` is pulled to `rTgt.xMax` or `rTgt.xMin`. The absolute value of `fOffsetY` goes into `hfb`, which is used as a margin together with the added 1 when `vTgt.y` is clamped to `rTgt.yMin` or `rTgt.yMax`. The math is fine. The names just hide what each term means, and `uOfffiref` also borrows the `u` prefix that `uMe`, `uMeX` and the others use for unit-related values, even though this one is a plain float offset.

I'll name them in line with the existing `fOffsetY` and `fRange`: `fFireOffsetX` for the signed X offset and `fAbsOffsetY` for its Y counterpart. The "Abs" part makes it clear why the margin is symmetric on both the min and max branches. I'm only renaming locals. I won't pull the clamping into a helper or touch the expressions, because that would make behaviour drift harder to spot in review.

Every use of the two locals is inside this block, so nothing outside it needs to change. I still have to check that neither new name clashes with another local in the same method scope, since C# rejects shadowing in nested scopes. No test has to change. If one already covers the out-of-zone repositioning case, it should give the same `vTgt` for left and right sides and for positive and negative `fRange`.